Reading a task's history should also show who wrote each entry, by the first name of the author's employment. Right now callers only get the author's UID and must look up the name separately. Entries whose author cannot be resolved must still appear, just without a name.

I am adding a private GetEntries(context) to the ITaskHistoryEntriesRepository part of HistoryEntriesRepository. It filters HistorieneinträgeSet to LinkTyp = HumanResourcesEnums.LinkTypes.Aufgabe and projects each row into a TaskHistoryEntry carrying UID, action, task UID, program id, time and note. It does this in a single IQueryable, so the public methods can compose their own filters on top and the whole thing stays one SQL query. The LinkTypes enum lives in a module so that the Feeds LinkTypes keeps its unqualified name where both namespaces are imported.

To get EmploymentName I join ADR_BeschäftigungenSet on BearbeiterUID. I make it a left join (Group Join plus DefaultIfEmpty) rather than an inner join. That way an entry whose author's employment no longer exists, or whose BearbeiterUID matches none, is kept with a null name instead of disappearing. Because the projection runs in the store, e.ADR.Rufname should come out null rather than throwing. Whether ADR itself can be missing still needs a look. The existing query methods probably need to switch over to this helper. A test should pin down an entry whose author has no employment: it is still returned, and its name is null.